The analytics calls in BaseBuildingPanel go through an awkward double-qualified path, SWRVE.SWRVE.SendEvent and similar, plus a `using SWRVE;` directive. The SWRVE analytics entry point is being reorganised in the project. This panel should call it in the same short form as the rest of the code, so building, upgrade and instant-upgrade events, purchases and user attributes keep being reported.

Today the panel imports the SWRVE namespace and then still fully qualifies every call as SWRVE.SWRVE.X. That happens in two places. One is the build/upgrade analytics path, which sends the "base."+buildOrUpgrade event with the tBuilder params, a purchase of Item in "Crystals" and a user-attribute flush. Another is the instant-upgrade branch, which sends user attributes and a "Base_InstantUpgrade" purchase in "HC" after BaseController.InstantUpgradeBuilding(). The double name suggests a SWRVE class inside a SWRVE namespace. Since the wider change probably turns SWRVE into a single class reachable without that namespace, the old qualification and using directive would no longer resolve. I'll drop the using and call SWRVE.SendEvent, SWRVE.SendPurchase and SWRVE.SendUserAttributes directly. I won't add an alias, because that would only keep the odd nesting alive.

The arguments and call order stay exactly the same, so the reported data should not change. I still need to check that the new SWRVE type exposes these three methods with the same signatures. I also need to check that no local member named SWRVE shadows it. A test or manual check should confirm that a build, an upgrade and an instant upgrade each still emit the same event, purchase and attribute calls.